The flow helpers in the Garvovex.Burn.Flow.Common namespace are harder to read than they should be. ExecuteFlow stores its result in a temporary variable only to return it on the next line, and GetFlowKvp calls its lookup result "knv", which is unclear. Tidy both for readability, with no change in behaviour.

ExecuteFlow runs the view flow, passes the ButtonEnum it gets back to evaluationFunc, assigns that to computedResult, and returns it. The local adds nothing, so I can return evaluationFunc's result directly. The order stays the same: Execute runs first and the evaluation runs second. GetFlowKvp searches NavigationConfig.ViewFlows with FirstOrDefault for the entry whose Key.FlowId equals the requested enum. It names that entry "knv", which looks like a typo for a key-value pair. Renaming it to "kvp" matches the method's own name, so I'll do that.

I'm keeping everything else as it is. The default-struct case still depends on Key being null, and the ArgumentOutOfRangeException message is untouched. Both names are locals, so callers are unaffected. Any other edits that go with this elsewhere are probably similar cleanups. No new test is needed. The existing tests should still show that a known flow comes back as its key and function, and that an unknown one throws.